In the routes list, tapping a route opens it. After I back out of that route and tap the same route again, nothing happens. I have to pick a different route first. Tapping any route, including the one just left, should always open it.

The item-click handler on routeListView sets ViewModel.SelectedRoute to ViewModel.Routes[e.Position]. Navigation to the route screen probably runs off the change notification for SelectedRoute. After the user leaves a route, SelectedRoute still holds that route, so assigning the same object again probably raises no change and no navigation happens. That fits the symptom: only a different route works.

The smallest fix is in the click handler. I set SelectedRoute to null and then to the tapped route, so the second assignment is always a real change. Changing the setter or the navigation binding would reach other code that watches SelectedRoute. One catch is that anything reacting to the null assignment has to tolerate it, which still needs a check. I'll add a comment on why the property is cleared first. A UI test should tap a route, go back, tap the same index again, and assert that the RouteView screen appears the second time.